After a restart the main window does not come back as the user left it. The saved network address is replaced by the one read from the machine. The store code box is empty, and the album list stays blank until the album data is downloaded again. Startup should restore all of these from the saved settings and data.

Right now the startup routine calls read_setting before EnumNetworkAdapters. That means the WMI address overwrites gMacAdress, even though frmregister saved its own form without colons. I'll call EnumNetworkAdapters first and read_setting after it, so the saved value wins, and compute gRealSTcode after that. Filling txtStCode and the window title belongs where the settings are applied, and only when gStCode is non-empty. The album names also need to be put into ComboBox6 once the ALBUM_DBDataSet tables are filled, in the same way the album download fills the list, using CheckSameItem to skip duplicates. The catalogue CSV should be read if it exists. I apply the name-display mode directly from gOperationMode rather than calling the two menu handlers, because those would also load presets.

The test should build on StartAs. It picks a print category and downloads album data, then restarts. It should then check that the category is kept, that gMacAdress is "00AA11BB22CC", that txtStCode shows "1234", and that ComboBox6 holds exactly PHOTOBOOK_P and PHOTOBOOK_S.